The view configuration entry-type enum has picked up extra members (Unknown, ContentViewSection, Dwb, Diagram) with hard-coded values that run alongside the kinds the repository already uses. Saving a content area page or a data workbench configuration tags it with one of these side values. Code that reads configurations back probably does not recognise them. For example, deleting a content area's page configuration does not remove its page item configurations. Configurations should be saved and classified with the established kinds, so that naming, messages and cleanup work the same everywhere.

The save path sets the entry type in several places. GetViewConfig starts from EntryType.Unknown and switches to ContentViewSection when a content-area page is selected. The data workbench branch returns EntryType.Dwb. SaveConfigurationToInst skips the CONFIG_NAME and view fields when the type is Unknown, and the message builder adds the content-area suffix only for ContentViewSection. In the enum, all four of these members come after CategorizedVisualItem with explicit values 7, 8, 9 and 11. The one called Diagram even carries a comment saying callers test for it. These look like parallel names for kinds the table already has: None, CAPage and DataWorkbench.

That split is probably the bug. GetConfigurationName(entryType, bContItem) and GetConfigurationType(item) likely map only the established kinds, so a ContentViewSection or Dwb value would produce or read back a config name nothing else understands. The deletion code in ITPlanSolution compares GetConfigurationType(item) against Diagram. If GetConfigurationType never returns Diagram, the branch that calls DeletePageItemsConfigurations never runs. I could make the mappers understand the extra members too, but that keeps two names for each concept, and every future caller would have to pick between them. It is cleaner to drop the stray members and use None, CAPage and DataWorkbench directly.

Once the members are gone, every reference has to move, or the build fails. That includes the initial value and page branch in GetViewConfig, the suffix check in the message builder, the tuple the workbench branch returns, the guard and comment in SaveConfigurationToInst, and the deletion check in ITPlanSolution, which should test for CAPage. I still need to search the rest of the solution for any other uses of the removed names. I also need to check whether integers 7–11 were ever persisted. If stored rows hold those numbers, they will no longer map to a named member. It is probably only the CONFIG_NAME string that gets written, but I should confirm that.

Tests should check a few things. A content-area page round-trips through SaveConfigurationToInst and GetConfigurationType as CAPage. A workbench save yields the DataWorkbench config name. Saving with None leaves CONFIG_NAME and the view fields untouched while still writing caption and description. Deleting a CAPage configuration also removes its page item configurations.